Several of the vampire-related comments in the leech debuff are wordy. They repeat what the code around them already says, such as who calls Suck and why the leech leaves the list. We want shorter comments that keep only what a reader can't see from the code, so the class is quicker to read and maintain. Behaviour must stay exactly the same.

The LeechDebuff class summary spends two sentences on how the vampire calls Suck each LeechInterval and on the comparer ordering the vampire's LeechList. The first part is visible in the vampire and probably better documented there. The Suck summary says "gives it to the vampire's HP". The OnDestroy comment explains that a gone leech leaves the list, which the Remove call right below already states. The same pruning is going on in other files, such as Body, BodyHero and the vampire tests, so this file should match that terser style. I am keeping what isn't obvious: the comparer puts the most time left first, Suck drains to the vampire's HP at half when not full, and the removal is what makes the vampire's repeating suck stop once none are left.

No code changes here, only comments. The cast to BodyVampire, the null check and the LeechList.Remove call stay the same. There is no new behaviour, so no test needs to pin anything down. The existing vampire tests should still pass without errors in the log.